The label preview and printing code crashes or draws nothing when the application runs under Mono on non-Windows systems. Text painting relies on Windows-only native text and font calls that are not available there. Labels should show their text on every platform. Text should still be inset slightly from the cell edges and skipped when it does not fit. It should keep the configured text colour on the cell's background colour, so Windows output looks essentially the same as now.

PaintText takes a device context from the Graphics object and selects an HFONT made from fFont. It shrinks the target area by 3 and 2 pixels of inset. It then calls DrawText with flag 1024 only to measure the text. If the measured bottom and right fit within the reduced length and width, it sets the text and background colours from fTextPen and fRectBrush and calls DrawText again to paint. Afterwards it restores and deletes the font and releases the HDC. Every one of these steps goes through user32 or gdi32, and under Mono those libraries are not there. So the first native call fails, and this is probably the reason nothing renders.

I will keep the same insets and the same fit test, but do the work in GDI+. MeasureString replaces the measuring call, and DrawString with a SolidBrush in fTextPen.Color does the painting. To reproduce the background colour that SetBkColor used to give, I fill a rectangle of the measured size with fRectBrush before drawing the text. I could have kept the HDC path behind a platform check. That would leave two rendering paths to maintain, though, and the managed one works on Windows as well.

MeasureString pads its result a little compared with GDI, so a string right at the edge may now be judged not to fit. The brush has to be disposed. The native extern declarations can stay for now, since they are only resolved when called. NewPaintText still needs a look for the same calls. A test should check three things: text that fits is drawn in the text colour on the rectangle colour, text that is too wide or tall is skipped, and nothing throws when no native libraries are present.